The project doesn't build: AudioFromAnim is declared as a class in two separate files, so the compiler rejects the duplicate type. Both halves are used by scene objects and animation events, so the build needs to succeed again without breaking those existing bindings.

This file declares AudioFromAnim as a MonoBehaviour with a private source field, private methods such as ColderNorthWind2 that animation events call by name, and public helpers PlayOnTouch and PlayOnTouchRandom. Another file also declares AudioFromAnim, with mainCamera, sound, touchSound and soundAnimStart. Two non-partial declarations of one type cannot compile. Renaming either class would detach the components already on scene objects, and the summary here warns that animation events bind by method name. So I'll mark both declarations partial and let them merge into one class.

Once merged, every member name has to be unique across both parts. PlayOnTouch(float) probably also exists in the other part, so I'll drop this copy. I still need to confirm that the other version also plays source.clip at the given volume. I also need to check for other clashes, such as the source field or Unity message methods like Awake. Other types the build needs, such as GameLogic, Player and IAPManager, are being added separately. A check should confirm that the project compiles, that the AudioFromAnim component stays on its objects, and that ColderNorthWind2, PlayOnTouchRandom and PlayOnTouch still resolve from events.